The update checker decides beta status, copies online version info and compares versions through a scattered set of extension-style helpers. These are `IsBetaRevision()` on the build number, `Copy()` on the version info, `IsUpdateAvailable` on `Version` and `IsMoreRecentAs` between two version infos. That logic is hard to find, hard to test in one place, and easy to apply inconsistently across the stable, beta, next-stable and next-beta paths. I want these version rules to live together with the version info type and be called the same way everywhere in the update handling. The checker's visible behaviour must stay the same.

Today the update checker starts several tasks to fetch online version info. It only adds the beta fetch when `includeBetaVersion` is set or when `AssemblyVersion.Build.IsBetaRevision()` says the running build is a beta. Each fetch result goes into one of four setters: `SetOnlineVersion`, `SetOnlineBetaVersion`, `SetOnlineNextVersion` and `SetOnlineNextBetaVersion`. Each setter stores `versionInfo.Copy()` into the matching property. `VersionInfoProcessThenCompareVersion` then calls `serverVersion.IsUpdateAvailable(...)` against each stored info. When both a stable and a beta update exist, it picks between them with `IsMoreRecentAs`, for both the current pair and the next pair.

The problem is that these rules are spread over extension methods on `int`, `Version` and the info type. Nothing in the checker shows that they belong to one policy. I want that policy on the `VelneVia` type as static members, so every call site here reads the same way. The static helpers are `IsBetaBuild`, `GetOnlineVersionInfo`, `IsNewVersionOnline` and `IsBetaVersionNewer`. I am choosing static members over keeping the extension syntax. Extensions on `int` and `Version` look like general facts about those types, but they really encode this application's versioning convention.

The fragile spot is the argument order in the comparison. The old call is `beta.IsMoreRecentAs(stable)`. The new `IsBetaVersionNewer` takes the stable info first and the beta info second. Both the current and the next branches must pass `CurrentOnlineVersionInfo` or `NextOnlineVersionInfo` first and the beta counterpart second. Otherwise the choice between beta and stable would quietly flip. `IsNewVersionOnline` takes the server version first and the info second, which keeps the old receiver and argument roles. `GetOnlineVersionInfo` must still return an independent copy. The tasks hand in fresh objects, and the stored properties should not alias anything the caller keeps. Null also needs care. When beta is not included, the beta properties are probably never set. The old code did not call `IsUpdateAvailable` on the beta infos in that case, and the new code keeps that guard. The stable infos are still always compared, so `IsNewVersionOnline` should handle a null info the way `IsUpdateAvailable` did. I need to check what it did.

Outside this file, the `VelneVia` type needs the four static members, implemented with the same logic as the old extensions. Any other callers of `IsBetaRevision`, `Copy`, `IsUpdateAvailable` and `IsMoreRecentAs` should be moved over too, or those extensions removed once nothing uses them. I still need to search the project for other users before deleting anything.

Tests should pin down the following. `IsBetaBuild` classifies build numbers exactly as `IsBetaRevision` did. `GetOnlineVersionInfo` returns a distinct object with equal contents. `IsNewVersionOnline` is true only when the online version is strictly newer than the server version, and gives the old answer for equal versions and for a missing info. `IsBetaVersionNewer` returns true when the beta is newer than the stable and false otherwise, including the equal case. A checker-level test with both stable and beta available should confirm that the `UpdateAvailable` event carries the beta info only when the beta is the more recent one.